The serial interface model has no way to hold the line settings a device uses: data bits, parity and stop bits. Callers can't read, set or bind them. These should be stored on the model with sensible defaults and should raise change notifications like its other settings.

The class already exposes LocationID under the aliases RoomLocationID and StackLocationID, and its settings raise OnPropertyChanged when set. Nothing on it holds character framing, so anything that needs the serial line format has nowhere to read it from. I'll add three backed properties in the same style. DataBits is a byte that defaults to 8. Parity is a byte kept as the device's own number rather than an enum, so no mapping is needed, and it defaults to zero. StopBits is a decimal so that 1.5 fits exactly, and it defaults to 1. Each setter raises a notification named after its property.

I won't range-check the values here, because what is valid probably depends on the device. Whatever serializes or encodes this model probably needs these fields too, and that still needs a look. A sibling interface type gets an FQDN property in the same way. Tests should pin the defaults (8, 0, 1), a round trip of 1.5 stop bits, and one PropertyChanged event per set with the right name.